In ParMove's Start, the local holding this object's transform position is named vector. The name says nothing about what it holds, which makes the viewport-to-world math harder to follow. It should get a descriptive name, and behaviour must stay the same.

Start copies this.transform.position into a local called vector. It then uses only that local's z twice: once to build a depth point for WorldToViewportPoint, and once to keep the object's own z in viewportPos. Calling it "vector" gives no hint that it is the object's position. The nearby comments already have to explain the depth and plane logic. I'll rename the local to position, which matches the property it is read from. The same kind of cleanup is going on elsewhere in the project, where names like obj, text1 and gameObj are being replaced with names that describe what they hold.

This is a rename of a local only, so all three references need to change together. Nothing outside Start depends on the name. The mixed use of Camera.main and _camera, and passing target.position into ScreenToViewportPoint, are left as they are. Those probably deserve their own look, separate from this change. No new test is needed. It is enough to check that the script compiles and that the particle target still lands in the same place.